The document object's properties (VAT count, VAT ids, the net-plus-surcharge calculation setting, document type and similar) no longer come back as concrete types. Code that reads them as plain numbers, flags or arrays now fails to build. In this file that covers choosing the VAT for a new line and computing piece prices for miscellaneous and salary positions. These call sites need to work again, and their behaviour must stay as it was. A document's first VAT still wins over the configured default, and piece prices still honour the document's calculation mode.

The code here treats the document object as if its properties were strongly typed. When a new line is set up, it compares `mclsDocs.VATCount` with zero. If the count is above zero, it takes `mclsDocs.IdVATs[0]` as the line's `IdVAT`. Otherwise it falls back to the configured default. Further down, three calls to `Routines.CalcPiecePrice` and `Routines.CalcPiecePriceP` pass `mclsDocs.CalcNetPlusSurcharge` straight through as the calculation-mode argument. The rebate flag next to it, `DocsShowRebatInPiecePrice`, already goes through `DataHandler.CBoolean`. That tells me at least some of these document properties are not of the type the routines expect.

The properties on the document class now seem to return something looser, probably `object`. A numeric comparison, an array index and an int parameter no longer compile against them. The same break shows up elsewhere. Other places compare `IdDocType` with 95 or 96, test `CompletelyProcessed`, and read `UseDistinctSums` or `DocPath`. So this is a sweep over all callers, not a fix to one file.

I convert each value where it is used. I am not changing the properties back. The calling code already has two conversion styles: the `DataHandler.CXxx(...)` static helpers and the `.CInt()` / `.CBoolean()` extension form. For scalars I use the extension form: `VATCount.CInt()` for the comparison and `CalcNetPlusSurcharge.CInt()` in all three piece-price calls. `IdVATs` is an array, and no scalar helper fits it, so I cast it explicitly to `int[]` before indexing. The export code that reads the same property does the same thing. A cast keeps it strict: if the property ever held something other than an int array, it would throw instead of quietly yielding a wrong VAT. I leave the existing `DataHandler.CBoolean` and `DataHandler.CDouble` calls as they are.

The edge cases concern what the conversions do with missing values. If `VATCount` is null or empty, the comparison depends on `CInt()` turning that into zero, which is probably what it does. I still need to check, because that is exactly what sends a document with no VATs to the default branch. The index `[0]` is only reached when the count is above zero. So I rely on the count and the array staying consistent, as they did before. Converting `CalcNetPlusSurcharge` to int should produce the same value the routines got before, since they already took an integer mode. The old calculation path and the new `CalcPiecePriceP` path must receive the same value, so I change both branches together.

Beyond this file, every other reader of these properties needs the same treatment. That includes the e-invoice export that reads `IdVATs` and passes `UseDistinctSums` into the `DocsMerchandise` constructor. It also includes the surcharge dialog that checks `CalcNetPlusSurcharge == 0`, and the mailing and mail-view code that tests `IdDocType`, `CompletelyProcessed`, `DocPath` and `TemplateType`. The compiler should find the rest. I will still look for places where an `object` compares quietly by reference, because those compile but misbehave.

A test should pin down three things. First, a document with one or more VATs gives the new line the first VAT id, not the default. Second, a document with none gives the line the configured default. Third, with `DocsUseOldCalculationType` on and then off, a miscellaneous position's `PiecePrice` is the same for both values of `CalcNetPlusSurcharge` as it was before. The same holds for the salary-plus-article case, where `SalesPriceMisc` is the sum of the two sales prices.